The translation table's duplicate check flags the wrong entries. Today a candidate with no filter clashes with any entry on the same LIN bus, PGN and CA bus. A candidate in PGN filter mode does not clash unless a match is already in PGN mode. A PGN-mode entry matches on bus, PGN and CA bus alone, so it should count as a duplicate of any such entry.

The duplicate check collects other entries, excluding the entry itself by Uid, that share LINBus, J1939Pgn and J1939CaBusId. It returns true straight away if any match uses FilterMode.J1939Pgn. It also returns true if the candidate's own SelectedFilterMode is FilterMode.None. Otherwise it goes on to compare source addresses. That second case is backwards. The comment says a candidate with no filter clashes on bus, PGN and CA bus alone. The real rule is symmetric: a PGN-mode entry ignores source address, so it conflicts whichever side of the pair it is on.

I'll change the candidate test to FilterMode.J1939Pgn and fix the comment to match, so the rule reads the same in both directions. A test should cover four cases. A PGN-mode candidate against a source-address entry on the same bus, PGN and CA bus is flagged. A None-mode candidate against a source-address entry is no longer flagged on those three fields alone. Entries with different source addresses in non-PGN modes are not flagged. An entry is never reported as a duplicate of itself.